After a dialogue line has run, the text the system keeps for that line still holds the raw markup: the trailing "|n" wait suffix and the unreplaced "$name" variables. Anything that reads the current line after it is shown should see exactly what the player saw, with the suffix removed and the variables filled in. It should not see the script source.

Today the loop copies `line` into a local `l`. It parses the trailing "|n" into `waitTime` (n tenths of a second) and trims the suffix off `l`. It then splits `l` on '$', cuts each piece down to its leading letters, and replaces known variables in `l`. Only `l` goes to `dialogueUI.RunLine`. So `line` itself keeps the raw text. Any code that reads `line` after this point gets the unprocessed version. That probably includes the code following the `skip` check and whatever other parts of the project read the current line. I can't rule out that the code before the wait parsing needs the raw text, but it runs first, so it is unaffected either way.

The simplest fix is to drop the copy and do the suffix trimming and variable replacement on `line` directly. A second "processed" variable would leave two versions to keep in sync. The token array is still built once before any replacement, so replacing inside `line` during the loop changes nothing about which names are found. Lines with no '|' still throw inside the try and keep a wait of 0. Unknown names are still left as written. The other code that reads the line needs a look to confirm it expects the processed text. A test should run something like "hi $name|15" with `name` set and check that the wait is 1.5 s and that both the UI and the stored line read "hi" followed by the value.